Looking up a person's appointments for a date range in clsTermine returns far too much. It brings back every appointment of that person that starts on or after the start date or ends on or before the end date, which in practice means all of them. The search should return only the appointments that lie inside the requested window, so that per-user schedules show just that period.

The query in this routine joins MontStrgTermine to MontStrgPers. Its WHERE clause joins two conditions with OR, and each has the form date test AND PersNr = the user. Since AND binds tighter than OR, it reads as (TerminVon >= terminvon and the person) or (TerminBis <= terminbis and the person). Any appointment that starts after the window, or ends before it, passes one branch or the other, so the date window filters almost nothing. The comment above it even spells this out. The fix is to change that OR to AND, so that both date bounds apply together. I could regroup with parentheses and drop the repeated PersNr test, but the repeat does no harm under AND. Keeping the edit to that single operator makes the change easy to review. I also replace the comment with one that states the new meaning.

Note that this is containment, not overlap. An appointment that starts before terminvon, or ends after terminbis, is left out. That matches the intent stated in the comment. The test should create daily appointments for one user, running 8:00 to 12:00 on the 8th through the 11th. It then searches from the 9th to 11:59:59 PM on the 10th and asserts that only the 9th and 10th come back, so both bounds are checked.